Career checks across the client compare against the bare numbers 100, 200 and 300 in many places. The wing levelup panel picks the player's default body asset this way. Replace these magic numbers with named warrior, mage and taoist career values so the intent is readable and the codes are defined in one place.

In the wing levelup panel, the default body asset is picked in two branches: when the outlook id is 0, and in the else branch. Both test PlayerManager.me.career against 100 and 200 to choose "p_101100011" or "p_101200012". Any other career falls through to "p_101300012". Readers have to know which code means which class, and the same literals are repeated across many panels: wing fashion, medal, role properties, friends list, turn-based fight, town auto skill. I want all of them to use the shared named constants in ConfigGroup under the Config namespace: CAREER_WARRIOR, CAREER_MAGE and CAREER_TAOIST. That means adding a using Config directive to each file. Constants used as switch case labels have to be compile-time consts, so they need to be declared const, not static readonly. That is worth checking.

The behavior has to stay exactly the same, fallbacks included. Here, a career other than warrior or mage still gets the third asset. I am not tightening it to an explicit taoist check. A test should pin down that careers 100, 200, 300, and an unknown value still map to the same three resource ids as before.